Several model navigation properties break when their foreign key has no value. In the probate applicant model, ProbateProbateFK, CustomerApplicant and RelationTypeRelationshipToDeceased only skip the lookup when the key is below 1. An unset key gets through and causes a malformed query or an indexing failure instead of simply yielding no related object. An unset key should count as "no reference", like 0 or a negative value. The same fix is wanted across the other models that use this lazy-lookup pattern, so that reading these properties on partly filled records never throws.

Each navigation getter follows one pattern. If the key is less than 1 it returns null. Otherwise it returns the cached object, or builds it by running a query on the key and taking element [0]. The keys are probably nullable ints. With a lifted comparison, a null key makes the "< 1" test false, so the guard lets it through. The key is then interpolated into the SQL, for example "WHERE [EntryID] = {ProbateFK}". A null renders as an empty string, which leaves the statement with nothing after the equals sign. That query either fails or returns nothing, and the [0] index then throws. So the getter throws in exactly the case where it should quietly return null.

I will put an explicit null test in front of the existing comparison in every getter, so each reads "key is null or key is below 1". I could instead coalesce the key to 0 or invert the test to "not greater than or equal to 1". Both would work, but the explicit form states the intent plainly. It is also the least surprising change to apply the same way across many model classes whose getters differ slightly in shape: some cache with ??, some with a nested ternary, some with ToString concatenation. The behaviour for keys of 0 or below stays as it is, and the caching logic stays untouched.

The same guard needs to go into the other models with this pattern. The billing, clearing-agent, ice-check, ice-payment and promotions models are among them, and the rest of the project still needs a search for any remaining "FK < 1" guards. Tests should pin three cases. A null key returns null and issues no query. A key of 0 returns null. A positive key loads the related record once and then serves it from the cache.